The test helper that starts the programme from a fresh install always begins with the empty Vide.mdb copied over Timbres.mdb. Scenarios that need stamps already in the database, such as checking which stamps appear on an album page, have no way to get them there before the main form loads. Tests need a way to seed the fresh database with their own data before start-up, while every existing caller keeps working unchanged.

Right now Démarrer_Programme disposes every open form except Pilote on the UI thread. It copies Archives\Vide.mdb over Timbres.mdb, restores Origine.ini as Timbres.ini and deletes every archive except Vide.mdb before bringing up the main form. Nothing lets a test put rows into the new database, so page-selection queries in Collector can only ever be run against an empty Timbres table. That is why I want a seeding hook: the album title queries are switching from "<> NULL" to "IS NOT NULL", and probably only rows with Numero2 and Numero3 filled in can show that difference.

I'll add an optional Sql string that defaults to Nothing, so existing callers behave exactly as before. When it is given, I open a Mono.Data.Sqlite connection on the freshly copied Timbres.mdb and run it with ExecuteNonQuery. This happens right after the copy and before the ini and archive work. Seeding must land on the new file and never on Vide.mdb, which every later test copies again. I pick a single SQL string over a list of row objects because it keeps the helper small, and several statements separated by semicolons probably run in one ExecuteNonQuery with this provider. That is worth checking. The outer Using block has to close the connection, or the main form may later find the file locked. A test should seed stamps on a page and confirm they appear in the page's title list.